The journal entry screen's department handling refers to enum members that no longer exist in the shared enums. BuManageMode now uses NotManage and AllKmk, and MasterLockType uses None. Because of this, the A250 code no longer builds against the current definitions. The department code-set setup needs to compile again and keep its behaviour: skip it when departments are not managed, and list only departments that are not locked.

This block reloads the initial department unless BuManageMode is the "no department management" value. It does so only when a Mgr is set and loading is not asynchronous. When the mode is the fixed one and CodeSetBu has no binding yet, it fills a code-set with the departments whose BuLockType marks them as not locked. The enum members it uses (NotUse, Fix, NotLocked) are not the current names. The sibling A250, N310 and NH30 code is moving to NotManage, AllKmk and MasterLockType.None, so I align this file with those names.

The risk is mapping to the wrong member, not the renaming itself. NotUse becomes NotManage, which matches how NH30 guards its department cache. Fix becomes AllKmk, which matches the mode the other A250 file now checks before touching the department code set. NotLocked becomes None, the "no lock" value N310 uses. I keep the control flow as it is. Other references to the old members in files I haven't checked still need a look. A test should confirm that the code set is filled only in AllKmk mode, contains only unlocked departments, and is skipped under NotManage.